Turret.Direction names its parameters `tran` and `boi`, and its doc comment uses the same names. The names don't say which argument is the target point and which is the observer. That makes calls easy to mix up and the summary hard to read. The parameters and comment should say clearly what each one is.

Turret.Direction takes a Vector3 and a Transform. It normalizes the vector from the transform's position to the point, then returns its dot product with the transform's forward. The result is the cosine of the angle between the two, from 1 ahead to negative behind. The logic is fine. The problem is the names: `tran` sounds like it should be a Transform but is a position, and `boi` says nothing about its role. I'll rename them to targetPosition and viewer and rewrite the summary to use those names.

I'm not changing the signature's types or order. C# callers pass these arguments positionally, probably, so call sites keep compiling. I should still check for any named-argument calls using `tran:` or `boi:`. The same helper is repeated in Drone and Ally, with a one-parameter variant in Enemies, and those copies should get the same names for consistency. The behaviour doesn't change, so a test only needs to pin down the existing values: 1 for a target straight ahead, 0 for one to the side, -1 for one directly behind.